The numeric keypad form accepts a maximum value when it is opened, but that limit is only applied to the starting value. The user can type a larger number, confirm it, and the caller gets it back. Also, when the same form is reopened and closed without confirming, it can report the earlier confirmed state instead of the new starting value. Confirmed results should respect the maximum, and cancelling should return the initial value.

The StartFormatki overload that takes p_dMaksymalnaWartosc uses it only to cap p_dWartoscPoczatkowa before putting it in tbTekst. It never stores the limit. On confirmation, m_dWynikZKlawiatury is parsed again from tbTekst.Text, with empty text giving 0, so anything typed goes straight through. I will keep the maximum in m_dWartoscMaksymalna when that overload runs. After the parse in the confirm path, I will cap m_dWynikZKlawiatury to it. The check only applies when the maximum is greater than 0, so 0 keeps meaning "no limit". Capping after the parse is simpler than blocking key presses, and it also covers backspacing and retyping.

The second problem is bCzyZapisacDane. It is probably set when the user confirms and then decides whether the confirmed result or the initial value is reported. None of the StartFormatki overloads clears it, so a form instance that is reused keeps the flag from its last confirmation. I will reset it to false at the start of the first two overloads and after the cap in the third. I still need to check how the WynikZKlawiatury getter uses the flag. A test should open the form with 7 and a maximum of 10, backspace, type 1 and 2, confirm, and expect 10. It should then restart the same instance with 3, press 5, close without confirming, and expect 3.